The C# that VideoSourceDefinition's IExportObject.Code writes out cannot be dropped into the IVS.Globals project. It goes into a different namespace from the class it means to extend. The class it targets is not open to extension. Its copy of allDefinitions would clash with the empty one already in the class. I want that output to compile straight alongside the class and fill GetAll with one entry per row. When nothing has been generated, GetAll should still return an empty collection.

Right now VideoSourceDefinition is a plain class. It has a private static allDefinitions with an empty body, and the comment says code from IExportObject.Code defines a method of the same name. That cannot work as is. The generator writes "namespace SolneDor.Tools.ExportDefinitionsExcel", so its "partial class VideoSourceDefinition" is an unrelated type in another namespace. Even if the namespace matched, the real class lacks the partial modifier. Its own allDefinitions would also collide with the generated one as a duplicate member.

I could delete the empty body and make the generated file required. That breaks the build whenever the generated file is absent. A C# partial method fits better. I make the class partial and declare "static partial void allDefinitions( );" with no body. I change the emitted signature to "static partial void allDefinitions( )" with a body, and emit "namespace SolneDor.IVS.Globals". Partial methods declared without an access modifier must return void and stay implicitly private, which matches how allDefinitions is probably called to fill _allDefinitions. When there is no implementation, the compiler drops the call and GetAll stays empty, as the updated comment says. The Obsolete attribute and the emitted using lines can stay. A test should take the string from Code, compile it with the class, and check that GetAll returns one entry per exported row. Without it, GetAll should return an empty collection.